Three small press buttons in the stereo panel's Build method (EQ switch, record EQ monitor and tape monitor) set their hit-area height from CropY. That constant appears unrelated to button size, so their clickable areas are probably wrong. The code around them is also hard to read. The static slider-position arrays share the names EqL and EqR with the engine's gain arrays. A local helper shares its name with the DeckOn power property. There is redundant copying and some dead code. I want those three hit areas to get an explicit height, and the surrounding code made clearer. Nothing else should change in how the panel looks or responds.

Build gives the neighbouring hotspots literal Rect heights, except three toggles under the stamp labels. The EQ switch, the record EQ monitor and the tape monitor all pass CropY as their height. Whatever CropY is, its name says cropping, not button size. I want these rects to read like all their neighbours, so I'm giving them a literal 40 px height that sits under the labels at y 665, 758 and 853. I'm not keeping CropY, because that would leave the hit-box height tied to an unrelated value. This is the one intended behaviour change, and it only affects where those three toggles react. Before settling on 40, I need to check CropY's real value and whether those toggles are drawn at 40 px.

The naming is the other big problem. In the EQ slider loop, `e.EqL` and the static `EqL` sit on adjacent lines with different meanings. One holds the float gains and the other holds the slider centre x positions. I'm renaming the statics to EqLeftX and EqRightX and updating both places that read them: the hotspot loop in Build and the drawing loop in DrawEq. The doc comment on the second array already says the two uses must stay in step. The comment in Build that names the tables also needs updating. The local function DeckOn switches to TAPE and starts playback, and its first line tests `_m.DeckOn`, so one name means two things. I'm calling it DeckPlay and updating both PLAY buttons that call it.

Several copies exist only to guard against closure capture. The foreach loops over the DIAL pots and the REW/FF buttons deconstruct into rr/sgn and rr/dir, then copy those into r/s and r/dr. Since C# 5, foreach iteration variables are fresh on each pass, so I can deconstruct straight into r, s and r, dr. The lambdas then capture the same per-iteration values as before. In the EQ loop, `a = arr` is redundant because `arr` is declared inside the chi loop body. Each channel pass therefore already has its own variable, and closures that capture `arr` still see the right channel array. `b = bi` must stay, because `bi` is a for-loop variable shared across iterations. I'm keeping it and rewording its comment to the singular.

The clock code carries a `colonOn` that is always true. It also has a ternary whose branches are both `h.ToString()`. The resulting string is simply hour, colon and two-digit minutes. Replacing it with `$"{h}:{now.Minute:00}"` gives the same text for every hour, including 12 for hours 0 and 12. DrawTuner declares `e = _m.Engine` and, judging by the body it guards, probably never uses it. The compiler will confirm, and I'll drop it.

Edge cases: the right-click reset and wheel clamp on the sliders must still write to the correct channel's array at index b. setY is a local function inside the inner loop, so it captures the same `arr` and `b`. The REW/FF hotspots must still seek by ±8, and the DIAL pots must still step with sign −1 and +1. Only the variable sources change, not the values. There is also CropY itself. If nothing else references it after this, I can delete it in a follow-up, but it first needs a look elsewhere in the file.

For tests, I'd pin down that the three toggles respond to a click inside the new 40 px band and not below it. Each EQ slider on both channels should still map y 782 to 0 dB and reset to 0 on right-click. Both PLAY buttons should still select source 2. The clock should render "12:00" at midnight and "1:05" at 13:05.